The primer view control has names that make the code hard to read and search. The field holding clickable polymorphisms is misspelled as "polymorhicPositions". The fields, timers and methods behind the hidden "PRADA" animation carry names like doh, dohTimer, dohdohTimer, dohPos and DoDohStep, which say nothing about their purpose. I want these renamed so each name says what it holds or does: a typed-key buffer, its reset timer, the animation timer and the current step. Behaviour must stay exactly as it is. This belongs to a wider cleanup of misspelled and cryptic identifiers across the GUI and the sequence framework.

The control keeps an ArrayList of PolymorphicPosition entries. The paint code rebuilds it on every paint, adding an entry for each polymorphism whose horizontal span is on screen. The mouse-up handler walks the list to find a clicked polymorphism when the left click lands outside primers and regions. The field is spelled polymorhicPositions. The spelling is wrong in the declaration and at every use: the constructor, the paint code and the click handler. Anyone searching for "polymorphic" misses it, so I fix the spelling everywhere at once.

The second group is the key-sequence animation. OnKeyDown appends e.KeyCode.ToString() to a string named doh. It restarts a 500 ms timer named dohTimer, and when that timer fires it clears the buffer. When the buffer equals "PRADA", the buffer is cleared and StartPrada runs. StartPrada resets hScrollBar and a counter named dohPos, disposes the key timer, and starts a 150 ms timer named dohdohTimer. That timer's tick handler calls DoDohStep. The step changes the visible deltaG and melting-temperature values and, once the counter passes 100, makes the selection blink. It scrolls a names banner through complTemplSequence, and at step 180 it stops the timer and reassigns Template to restore the overwritten data. None of the current names says any of this. I pick typedKeys for the buffer, typedKeysTimer for the 500 ms reset timer, animationTimer for the 150 ms one and animationStep for the counter. DoDohStep becomes DoAnimationStep, and the two tick handlers become typedKeysTimer_Tick and animationTimer_Tick, so each handler matches its timer.

I keep StartPrada as it is. It names the trigger word, which is still the literal being compared. Renaming only the obscure pieces keeps the change small. I also considered removing the animation altogether, but that would change behaviour, and this work is meant to be a pure rename. The comments in these methods already describe the behaviour correctly, so they can stay.

All these identifiers are private to the class, or at least declared without public access, so the rename should stay inside this file. Each one appears in several places, so I change every reference together, including the Tick += registrations that name the handler methods. A missed handler name would fail to compile, which makes it easy to catch. A missed field name would also fail to compile, since the old field would no longer exist. I still need to check whether a designer section or any reflection-based code refers to these members by name as strings. That seems unlikely for these fields, but I should look before relying on it.

The same cleanup touches other files, and those renames should land together. mnClearTragetRegion becomes mnClearTargetRegion, which covers the designer declaration, its construction, the AddRange call, its properties and the Click registration in the other form. Opaque locals become descriptive: oi becomes toolTipText, islen becomes displayPosition, scc becomes saved and OutChars becomes removedChars. supressSelEvent becomes suppressSelectionEvent. In the sequence framework, firstBond becomes pairedArmLength and CalcHighereverseLoopSizeDeltaG becomes CalcLargeLoopSizeDeltaG. Each is a name-only change with its uses updated.

Since behaviour must not move, the checks are about equivalence. A clean build is the first guard. Beyond that, a test should confirm that a polymorphism drawn in the view can still be clicked. It should also confirm that typing PRADA quickly still starts the animation, and that a pause longer than 500 ms clears the buffer. Finally, the animation should still stop at step 180 and restore the template.